When a poll has Validation turned off, a visitor who submits without answering a single-choice question does not have the vote recorded properly. The submission should be accepted, and the unanswered question should simply count nothing. Results should still read "No votes so far."

In the vote-counting loop, each entry in listControls is one question. A CheckBoxList counts every checked answer. A single-choice list calls Manager.IncrementAnswerCount with new Guid(rbl.SelectedValue) and does not check whether anything is selected. The code comment says validation requires an answer when Validation is on, but nothing guards the case where it is off. With no selection, SelectedValue is probably an empty string, so the Guid constructor would throw. My fix is to check that rbl.SelectedItem is non-null and skip the increment otherwise. I check SelectedItem rather than trying to parse SelectedValue, because it states "nothing chosen" directly. I am also rewording the comment so it covers the unvalidated case. Separately, the DefaultValue on DropDownListCssClass says "CheckBoxListCssClass" by mistake, and I am correcting that while I'm here.

I am extending the existing test UnansweredQuestionIsRefusedAndCountsNothing rather than writing a new one. It keeps the poll id, re-places the poll with "Validation=False", and posts voteBtn with no answer. The resulting page must show "No votes so far." That confirms the submission goes through and nothing is counted.